Each level scene builds its own dialogue UI, and the copies have drifted apart: bubble positions, sizes, child layout and the Next control differ from level to level, and some are built as plain images rather than containers. Level 5 also has its own hand-written tool-icon wiring. The dialogue should look and behave the same in every level, and levels whose tools aren't scripted should wire their step icons one consistent way.

Right now Level1Scene, Level4Scene and Level5Scene each build a "TalkUI" with "Left"/"Right" bubbles holding "Text", "Icon" and "Name", plus a "Next" control. They disagree. Level5 uses image bubbles 400 wide at y 150 with an offset icon and name, and puts Next at 560,-150. Level4 places bubbles at y -200 and sizes and places each part explicitly. Level1 makes Next through Btn with an empty handler. Level5 also keeps a FinishStep switch that sets STEP_1..STEP_5 on SpaPageManager. I'll put one TalkUI builder in Kit, based on Level1's layout: bubbles at ±300,150 sized 500×200, parts that don't take raycasts, a plain Button on "Next" at 500,-250, and everything inactive. I'll call it from all three scenes.

For the step icons, a switch would need a separate copy per manager type. So the helper looks up the "STEP_" + i field on GamePageManager by reflection, sets it only if it is still false, and then calls the level's completion check. That way a second click on an icon does nothing. The icons start at a given index, so Level2 can begin at 2 below its lipstick. This only works if the STEP fields are public instance fields on GamePageManager, which I still need to confirm. Tests should check that each icon sets its step once, that the completion check runs once per step, and that the talk hierarchy has the names TalkUIController expects.